The UI test fixture makes each test class bring up its own fake fans for wall split1. The media tests and the device-command tests bind the same loopback addresses, so the setup is duplicated and the two can clash. The fixture's dialog closer also misses a MessageBox's message on Mono, so the media tests keep a copy of it with a longer wait.

The fixture should own the two fans, and a single dialog closer should return message-box text.

Right now the fixture starts the window on its own thread, waits for it and runs an empty action. Every test class that needs fans then creates sockets on 127.0.0.2 and 127.0.0.3. DeviceCommandTests builds two FakeDevices per test and disposes them. MediaTests has its own Peer class that binds the same addresses and answers DOWNLOAD with START and SUCCESS. I'm moving that answering behaviour into FakeDevice, along with a Wait helper. The fixture will then create Dev1 and Dev2 once, after the window is up, and each says hello then. Test classes only call Hello() again and stop disposing them, because the sockets now live for the whole run. A manual SUCCESS reply in the resend test would be a duplicate, so it goes. That test also has to wait for StartDown to clear, so the tail end of the download queue doesn't meet the next test's dialog.

CloseDialog currently joins the text of the dialog's controls. Mono's MessageBox draws its message itself and keeps it in a private field, msgbox_text. So I'll read that field by reflection when it is present and fall back to joining the control texts. That needs System.Reflection, which probably has to be imported; I still need to check. The media tests wait up to 300 iterations instead of 100, and slow downloads need that, so the shared loop takes the larger bound. The Message helper in MediaTests can then go. The tests should pin that message boxes show their real message and that downloads complete without any manual reply.